Several test classes each carry their own small private helpers for reading the popup, checking whether a button is interactable, parsing the latest server reply, reading fields, sprites, scales and row text. The same helper appears in several classes in slightly different forms. For example, the home tests find buttons with GameObject.Find while the game tests use Engine.FindAny, and one game's data reader takes the first reply where another takes the last. I want one shared set of these helpers that every test class uses, so the copies cannot drift apart and new test classes stay short.

In the home tests, a private static Msg(Harness h) builds the popup text by joining Txt_Title and Txt_Message with ": ". A private static Interactable(string) looks the button up with GameObject.Find and reads the Button component's interactable flag. The withdraw tests declare the identical Msg. The Fun Target and Lucky 16 tests each declare their own Data, Field, Interactable, Scale and RowText, and Lucky 16 also has Sprite. Their open-and-wait sequences are near copies too: log in, click the game's button, await the GAME_INFO event. That is the real problem. Every new game's test class starts by pasting these helpers, and each paste is a chance to diverge.

The copies have already diverged. Interactable uses GameObject.Find in the home tests but Engine.FindAny in the game tests. GameObject.Find only sees active objects, so the two versions can disagree about a button under an inactive parent. Data in Fun Target takes an index that defaults to the first received line. Data in Lucky 16 always takes the last. Before these become one, I have to decide which meaning the shared versions carry and check each call site against it. Lucky 16 reads GAME_INFO once after opening, so first and last should agree there, but I should confirm that rather than assume it.

I'm putting them on Harness. The popup read needs the harness, so it becomes an instance method, h.Message(), used alongside h.Text and h.Sent. The helpers that need no harness state become static members: Interactable, Field, Scale, RowText, and SpriteName, renamed from Sprite so it doesn't clash with UnityEngine's Sprite type. Test files then reach them through using static Harness. That keeps call sites like Interactable("BTN_WTD_Active") in the home tests unchanged, so the edit there is only dropping the two private methods, adding the using and turning each Msg(h) into h.Message(). I could have used a base test class instead, but xUnit classes here are plain and each test already owns a Harness, so hanging the helpers on Harness adds no inheritance. The per-game steps shared by the number-board games, such as opening and checking the join, probably belong in their own static class rather than on Harness.

For the home tests the swap is mechanical. Every Msg(h) becomes h.Message(), and the expected strings stay exactly as they are: the LOGIN errors, GAME BLOCK, the three RESET PASSWORD ERROR cases, PASSWORD RESET, the WITHDRAW REQUEST confirmation and both USER BLOCK and blocked-login messages. The shared Message must keep the same Title + ": " + Message shape, or every one of those assertions breaks.

Interactable changes meaning slightly for the home tests if the shared one uses Engine.FindAny. It only widens what can be found, so an assertion that passed before should still pass. A button that was missing before raised a null reference, and it now resolves even when inactive. The withdraw tests keep their own Rows and Do helpers, which are specific to that screen. Fun Target and Lucky 16 move to the shared Open or LoginAndOpen and to h.Data. The files not yet converted still need a look so no duplicate survives, and I should check that no test keeps a local helper whose name now clashes with the statically imported one.

The existing assertions are the test here. No expected text changes, so if the whole suite passes unchanged against the shared helpers, with Engine.Errors still 0 at the end of each test, then Message, Interactable and Data behave as the removed copies did. The one worth watching is the Lucky 16 open test, because it depends on which GAME_INFO line Data returns.